The verify messages pane still uses old interaction and pane identifiers that no longer match the reorganised naming used across the presenters. Its keyboard shortcuts also go through a generic pane category instead of the pane's own message context-menu category. The pane should build, show its context menu, respond to its shortcuts and activate correctly when selected.

Right now this presenter reports `InteractionType.VerifyPaneSelectedMessage` as its context-menu type and `InteractionType.PaneShortcut` as its shortcut type. It builds the bold, enabled "update child references" item under `VerifyPaneSelectedMessage` when the selected message has a suggestion or is a warning. It calls `NotifyViewActivated` only when the bottom pane switches to `BottomPaneType.VerifyPane`. Enum members are being renamed throughout the presenters (debugger tabs, message types, other context menus), so these references have to follow the new vocabulary. I'll use the pane-specific verify-message context-menu type and the renamed verify-messages bottom pane.

I'll also point the shortcut type at that same verify-message context-menu type instead of the generic pane shortcut. That way the shortcuts probably resolve against the same item set the context menu shows. The special item must carry exactly the type the context menu asks for, or it probably drops out of whatever filtering uses the requested `interactionType`. Other users of the old names still need a look. A test should pin down three things. First, right-clicking a message with a suggestion or warning offers the enabled, bold update item. Second, that item's shortcut works while the pane has focus. Third, selecting the verify-messages bottom pane triggers view activation and other panes don't.